When a friend's best distance is reached during a run, their cage never opens. The cage sits at the camera's depth, z -10, so the running player at z 0 never touches it, and it may not rest on the ground. The player should open the cage at the friend's distance, and the freed friend should follow.

The scene setup builds the ground as a single BoxCollider centred at z 0 and only 10 units deep. That means it spans z -5 to 5. The Prison cage is made with Solid at 2 by 4 by 0. MapManager places a friend's cage at the camera's depth, z -10. That is outside the ground's depth, so the cage probably has nothing under it, and a thin cage at z -10 never overlaps the player at z 0. I could move the cage to z 0 where it is spawned, but that is placement code outside this setup and would change how the cage is drawn. I would rather fix it with geometry. The ground becomes 30 deep, which covers -15 to 15. The cage collider becomes 21 deep, so from z -10 it reaches past 0.

Other parts of the same job are handled outside this file. Dropped items now land further ahead of the camera, and the coin is placed at the world position. The test should sign in with a friend whose best distance is 15. It should run right and check that "play open_jail" fires at a distance between 15 and 17. Then it should check that Ann's hostage moves forward by more than 10 units and stays between y 0 and 5.